Calling out from the dial dialog when no contact is selected or loaded fails instead of doing nothing, because the contact list the dialer is refreshed with may never have been filled. Other problems: a finished background contact loader can kill a newer loader, its errors vanish silently, and each logon's dialogs stay alive after logoff. The dialer should cope with no contacts, loaders stay independent, and errors get logged.

When the current contact changes, the code refreshes the dialer with validSingleCustomContacts.ToArray(). That field is only assigned in processData, so before processData has ever run it is null and the call throws. I'd rather give it an empty ArrayList at declaration than add null checks at each use, because an empty list is the correct meaning of "no numbers yet". The comment there, which says the list is null in that case, needs updating. A test should select the call tab with no current contact, press Start Call, and check that "Placing Call" is never logged.

The popup loader's finally block checks and aborts popupThread. By the time a loader finishes, that field may already name a newer loader, so the old one can end the wrong thread and stop a load in progress. It should act on Thread.CurrentThread, meaning the thread running the block. Its catch also swallows every exception; sending them to Logger.Error makes failures visible. On shutdown, when the client is torn down, I dispose configuration and dialer because the next logon builds fresh ones. They are probably always created whenever client is set, but that still needs a look.